When a picture is passed to the image editor's Exec, it is not shown centred with the frame over the whole box, the way a picture picked from a file is. Callers also need to dispose the editor through its interface and keep using the returned picture afterwards.

Right now Exec with a source image just assigns it to selector.img. That skips everything LoadImage does after opening a file: resetting zoom, reading w and h, centring with dx and dy, placing ramka over the box, setting kontur and drawing through SB.DrawZoomImage. I will move that setup out of LoadImage into one public method on the selector. LoadImage and Exec then both call it, rather than copying the block into Exec. The method also disposes any earlier img, which keeps LoadImage's existing behaviour.

Next, IImageEditor becomes IDisposable so callers can put the editor in a using block. The shell's Dispose probably frees the selector and its img, though I still need to check that. So on the Yes path I take selector.img, set the field to null and return the picture, so the caller owns it. Any other DialogResult still returns null, and the picture is freed along with the editor. I should also look at who ends up owning the caller's source image once the selector holds it. Tests should check two things: a source image comes up centred with the frame set, and the returned picture still works after the shell is disposed.